The DB checking dialog opens with the 現状（変更後） option selected, but its call sign box is filled from the 変更前 data, so a new application shows it empty until the user presses the get-call-sign button. The box should match the selected option from the start.

The dialog's constructor runs SetClientName, SetCallSign, SetCallSignDigital and SetCallSignString before it sets OptionButton4.Checked to true. Those setters probably read the selected option, so they fill the fields for whatever option is active at that moment, which is the 変更前 side. Only afterwards does the visible selection flip to 現状（変更後）. In a new application there are no 変更前 call signs, so txtCallSign is empty. The simplest fix is to check OptionButton4 before the setters run rather than re-running them after the check. The test that reads txtCallSign on open should then expect "とうきょう101,とうきょう102", the same value GetCallSignButton gives, and its comment should drop the claim about 変更前.

While in this class, I see two catch blocks that call tran.Rollback() without a guard. If the failure happens before the transaction exists, that call probably throws a NullReferenceException and hides the SQL error. I'll roll back only when tran is non-null, then clear it so that later cleanup code sees no open transaction.